Two animation wrapper problems. A new clip that starts before the previous one has registered its end is ignored as a start. Ending a running sequence with the quick option also wrongly queues an extra "idle" crossfade. Clip starts should always register, and the idle fallback should apply only when no sequence was playing.

OnAnimationStart only runs its body while animstarted is false. If a second clip fires its start event before the first one's end has reset that flag, the start is swallowed and the wrapper's state stays stuck on the old clip. I will also accept the event when the AnimationEvent's clip name differs from m_sCurrentAnimation. A repeated start of the same clip is still ignored, and a genuinely new clip sets animstarted and clears animended. A test should start clip B while clip A is still marked started and check that the state flips.

In EndSequence, the quick "idle" fallback is gated on m_bPlayingInLoopOut and m_bPlayingInOut both being false. But it reads them after EndInLoopOutSequence and probably its in-out counterpart have run, and those probably clear the flags. So the fallback fires even when a sequence was just ended, and idle is queued with PlayNow over the sequence's own exit. I will capture whether either sequence was active before ending anything, and test the check against that snapshot. A test should confirm that a quick end of an active sequence does not queue idle, while a quick end with no sequence still does.